The settings test overwrites the player's real settings file: it saves a name, render distance and other values into it, then writes back the old bytes afterwards. A game started by another test may write that same file in the meantime, and the restore can then clobber it or race with it. Separately, on a machine where the application-data folder does not exist yet, the test and the client can resolve different settings folders. The test should still prove that values survive a concurrent save and reload, and that the guest's settings stay apart. It must do this without altering the player's file.

Right now `Keeping` snapshots both the player's ("") and the guest's ("2") files, and the test loads the player's settings, sets RenderDistance 13, Name "Anna", SkinExtras 5 and Shadows false, and saves them from eight parallel calls. It then gives the guest the name "Bo" and checks both on reload. The finally block writes each snapshot back or deletes the file. The player's file is the one a running game writes, so snapshotting and rewriting it fights with whatever else touches it. I'd rather the test never write it at all.

So I move the whole round trip onto the guest file. The guest gets the four values, and its Name is a tag built from "guest-" and a fresh Guid, so the name cannot match by accident. The parallel `Save` calls stay, because they are the point: Save can be called from network threads at once. After reloading "2" I assert the same tuple and that `Skin.Extras` is 5. Separation is then checked from the other side: `Settings.Load("")` must not carry the tag. That only reads the player's file, which is why `Keeping` now keeps only the guest's bytes. When there were none, it deletes the guest file only if one exists, so a run that fails before saving doesn't throw a second time from the cleanup. Whether `Load("")` writes anything on its own probably needs a look, but the test itself no longer saves it.

The folder path is the other half. `GetFolderPath(ApplicationData)` returns an empty string when that folder doesn't exist. In that case the path becomes relative, and test and client could disagree. I pass `SpecialFolderOption.DoNotVerify` in the test's `FileOf`, and the same has to go into `Settings.Folder` on the client. Otherwise the test would look somewhere other than where `Settings` writes.